Several mesh-building helpers in the weapon code use local names that are cryptic or wrong. Examples are `vk`, `dd`, `out2`, `m2` and `f0`, plus `calibrado` for what is really the optional "_loaded" model. The worst cases say the opposite of what they hold: `toWorld` is a matrix into the attach point's local space, and `faceMin` holds the larger of two extents. A region called "Receita" holds palette-row helpers. Anyone reading the crossbow, shield or seam-welding code has to work out each name again. I want these names to say what they hold, with behaviour, output meshes and log text staying exactly the same.

The seam-welding routine snaps each vertex position, divided by `len`, onto a grid of `weldTol` cells and gives every distinct cell an id. It stores that id per vertex in `vk`. A union-find over those ids, with path halving, joins the three corners of every triangle, and `tris.GroupBy` then splits the mesh into connected pieces. The lookup function is called `dd`, which says nothing. I will name the per-vertex array `weldId` and the lookup `Root`, because it returns the set's root, and the comment above it already describes union-find. The mesh the routine returns keeps only the triangles that survive the filter, so `remaining` fits better than `out2`.

In the crossbow setup, `calibrado` is the model loaded from `def.Model + "_loaded"`. It is optional and falls back to `rest` when it is missing. `loadedModel` matches the comment and the `Swap(loaded, …)` call. `m2` is the limbs mesh built from submesh 1 of the unloaded mesh, so it becomes `limbMesh`. That name also reads cleanly where it is assigned to `Mesh` in the `CrossbowLimbs` initializer. The log line uses both variables, so I need to update its interpolations. The Portuguese literal text of the message stays the same.

The draw-reading code is where a name actively misleads. `toWorld` is `f.Attach.worldToLocalMatrix * sr.transform.localToWorldMatrix`, which takes renderer-local deltas into attach-local space, not world space. A future reader could "fix" it into a real bug. `toLocal` describes it correctly. `f0` is the index of the last blend-shape frame, which the comment calls the full draw, so I will call it `lastFrame`. It appears in three places: the frame vertices call, the frame weight, and its declaration.

In the shield fit, `faceMin` is `Mathf.Max(mb.size.x, mb.size.y)`. It is the model's face extent, the counterpart of `plane.FaceSize`, and it is not a minimum. `modelFace` pairs naturally with `modelScale`. It also feeds `Radius = … * 0.5f`, so both uses must change together. The region label "Receita" sits over `RowOf` and probably over related palette-row helpers. "Linhas da paleta" matches the doc comment language, and the `#endregion` pairing is untouched.

I am choosing local renames over any restructuring, such as pulling the union-find into its own type, even though the local function hints at that. The goal is readability with zero risk, and every local rename here is confined to a single method body. Before renaming, I have to check that none of the new names shadows or collides with another local, parameter or member used in the same method. `Root`, `remaining`, `limbMesh`, `loadedModel` and `modelFace` all need that check, and in the crossbow method I must keep the `Mesh` property name distinct from the local.

Nothing outside this file should depend on these locals, so no other files need changes. A test, or a before-and-after comparison, should pin down that behaviour is identical. The welded piece grouping on a mesh with duplicated seam vertices should give the same triangle lists per submesh. The limbs mesh triangle count should match, the vanilla draw `Pull`, `Dir` and `FrameWeight` should match, and the shield `modelScale` and `Radius` should match. The log strings should come out byte-for-byte the same.